In the level data test, the comment on the odd-vertex-count surface case says its last vertex "starts no box". That is not what the case actually checks. The comment should say what the case guards: box construction must not read past a surface's final vertex.

The test in LevelDataTests adds a child object named "odd" under the last ground tile. It gives that object a MeshCollider whose mesh has a single vertex at z 1000. This is a surface with an odd vertex count. Boxes are probably built from pairs of vertices, so the risk with an odd count is indexing one past the end of the array. The current comment says the last vertex "starts no box". That describes one possible outcome, not the property that matters. It reads as if the test asserts something about how many boxes come out, which may not match the assertions that follow.

I am only rewording the comment so it states the intent: boxes are built without reading past the last vertex. No code changes. The assertions after this setup still need a look. They should pin down that building completes without an out-of-range read on a one-vertex surface, and I should check that they do not depend on a specific box count.